Every signature our library makes for key maintenance is hashed with SHA-1. That covers designating a revocation key, revoking a key or subkey, building a standalone revocation certificate, revoking a user ID, and revoking as a designated revoker. Current OpenPGP tools increasingly reject or warn on SHA-1 signatures, so keys and certificates we produce may not be accepted elsewhere. These signatures should use SHA-256 instead. This applies across every class that offers these operations, not just one. The signature types, issuer IDs and the choice of signing key must stay as they are.

In this file there are five places that build a `PgpSignatureGenerator`, and all of them pass `HashAlgorithmTag.Sha1`. The first is the direct-key signature made with the first secret key of `secretKeyRing`. The second is the revocation that picks between key and subkey revocation types. The third is the standalone revocation certificate, which always revokes the primary key. The fourth is the `CertificationRevocation` over a user ID. The fifth is the `KeyRevocation` made by a designated revoker's ring. In each case the public-key algorithm comes from the ring's public key, and the hash is hard-coded. So whatever the key type, the result is a SHA-1 signature, and other OpenPGP implementations may refuse or flag it.

The fix is to pass `HashAlgorithmTag.Sha256` at each of these call sites. Nothing else about the signatures changes: the `InitSign` signature types, the issuer key ID set through `SetIssuerKeyId`, the hashed and unhashed subpackets, and the secret key extracted with the given password all stay the same. I could pull the hash into a shared constant or make it a parameter, and that would suit the way every call site repeats the same argument. But a parameter would change public signatures that callers use now. A constant would need to live somewhere all the parallel classes can reach. For now I'll keep each call site explicit, which matches how the code already reads.

The same pattern appears in several sibling classes. They use `SetIssuerKeyID`, `BaseLib.ExtractPrivateKey`, `PgpConversionHelper.ExtractPrivateKey` and a fully qualified `Org.BouncyCastle.Bcpg.HashAlgorithmTag`. Each of them needs the identical switch, or one API would keep producing SHA-1 while another doesn't. Some of those places have comments that name SHA-1, such as "default 160 bits SHA-1" and "uses SHA-1 and the algorithm of privateKey's master public key". Those comments have to be updated too, or they will describe the wrong algorithm. I also need to search the rest of the project for any remaining `HashAlgorithmTag.Sha1` in generators that were meant to be covered.

There are edge cases to consider. Old DSA keys with a 160-bit q would now sign a 256-bit digest. I need to check that the underlying library truncates the digest for DSA as the standard expects, instead of failing. The code that later reads these signatures is probably fine, because verification should take the hash algorithm from the signature packet. Even so, existing SHA-1 revocations and designations already stored in keyrings must still be recognised, so I'll check that no reader assumes SHA-1.

Tests should generate each of the five signature kinds with RSA, and with DSA if the suite has such keys. For each one they should assert that the resulting signature's hash algorithm is SHA-256 and that it verifies against the signer's public key. They should also confirm that the signature type and issuer key ID are unchanged, including the subkey-versus-primary split. Finally, a fixture with an older SHA-1 revocation should still be detected by the existing revocation readers.